When a user who has no gateway of their own is in demo mode and turns demo mode off from the General settings screen, the app should take them back to the licence agreement screen as if it were a fresh install. The back stack should be cleared, no accounts should remain, and onboarding should count as not yet viewed. A job test should guard this behaviour.

The existing jobs in this suite start a `JobGateway` with the PacketBox feature, start `JobApp` and drive it through the MvvmCross navigation service. Job6 and those around it cover other flows, but nothing checks what happens when demo mode is switched off. I want a test placed before Job6 that starts the app, enters demo mode through `IDemoModeService.StartDemoMode`, and navigates to `RootTabViewModel` and then `GeneralViewModel`. It then sets `RequestDemoModeActive` to false. That setter is probably the user-facing toggle, so going through it exercises the real quit path rather than calling the service directly. I keep a timeout on starting demo mode so a hang fails the run instead of stalling it.

The test needs to pin down several outcomes. `EulaViewModel` must end up on top. `JobApp.Pages` must shrink to one page, checked with `Jobs.WaitFor` because clearing the stack may happen asynchronously. `IAccountManager.Accounts` must be empty, so the demo account is gone. `HasViewedOnBoarding` in the current general settings must be false, so onboarding runs again. Whether the app code already behaves this way still needs a look once the test runs.